The Gemini section import still writes an inspection's start date and start time to the V_INS_DateOfStart and V_INS_TimeOfStart members. The other import handlers now use INS_StartDate and INS_StartTime. Gemini imports should fill those same fields so the start date and time are kept consistently.

The Gemini section import reads "InspectedDate" with the pattern "yyyy.MM.dd" and "InspectedTime" with "HH:mm:ss". It parses each with ToDateTime and assigns the results to V_INS_DateOfStart and V_INS_TimeOfStart. The TV31 handlers are switching to INS_StartDate and INS_StartTime for the same data. The V_-prefixed pair probably sits on a view-style layer, while the INS_ pair matches the naming of every other inspection column set here. I only change the assignment targets and keep the parsing patterns as they are, because the comment says they match what Gemini2020FormatHelper writes on export.

I still need to check whether the V_ members are kept at all. If they survive, I need to know whether they derive from or feed the INS_ fields, since this handler would otherwise stop setting them. The Gemini export side may still read the old names and should be looked at. A test should import a Gemini section record and assert that INS_StartDate and INS_StartTime carry the parsed date and time.